This component overrides RegisterInputParams and RegisterOutputParams with IGH_InputParamManager and IGH_OutputParamManager parameters. Its base class, or the Grasshopper SDK it builds against, probably expects the concrete GH_InputParamManager and GH_OutputParamManager types. The overrides need to match so the project builds and the component's inputs and outputs register as before.

Right now this component declares its parameter registration overrides with the interface types IGH_InputParamManager and IGH_OutputParamManager. The sibling components, among them BoltPositionComponent, BoltGroupAttributesComponent and the abstract CatalogBaseComponent, all override with GH_InputParamManager and GH_OutputParamManager. That is probably the signature TeklaComponentBase, or GH_Component under it, actually declares. A C# override has to match the base signature exactly, so the interface-typed versions probably do not compile.

The fix is to change only the parameter types to the concrete managers. Keeping the interface types and bridging through some adapter is not an option, because an override cannot change its parameter types. The bodies stay the same. The input is still the generic list placeholder that prompts the user toward variable parameter maintenance, and the output is still the single PluginInput item. I should check that no other component in the project still uses the interface signature. A test should confirm that the project builds and that a freshly placed component shows exactly that one input and one output.